If the job queue is stopped while a job is still processing and then started again, a second processing loop starts next to the first, so jobs can run concurrently and out of order. A stop followed by a start should leave exactly one sequential runner.

Right now Stop() sets _isRunning to false straight away, even while Run is awaiting Process on the current job. Run only notices this after that await, when it checks !_isRunning and breaks. In the meantime _isRunning no longer tells the truth. If Start() is called during that gap, its guard sees _isRunning as false and launches another Run. Then two loops dequeue from _jobQueue at once. The cause is that one flag means two things: "a loop is active" and "the caller wants it to stop".

I'll split these. A separate _stopRequested flag is set by Stop() and checked by Run after each job, and _isRunning keeps tracking only whether a loop is alive. It is probably cleared where Run exits, which I still need to check. Start() clears _stopRequested before its _isRunning guard. A Stop then Start during an in-flight job then cancels the stop, and the existing loop keeps going. No duplicate loop is created. A test should call Stop and then Start while a job is awaiting. It should check that only one job runs at a time, that order is kept, and that a plain Stop still halts the loop after the current job.